Several Android test classes each carry their own way of starting the app, putting a view on screen and getting its renderer. The map tests even call into the touch tests to do it. One shared way to show a view is wanted, so the tests stop depending on each other and stay consistent.

Today TouchTests owns a static generic Show that does several things in order. It starts Launcher.Host and takes the Detail NavigationPage of the FlyoutPage. It pushes a ContentPage that wraps the view, sends two empty actions to MainThread so layout can settle, and then returns Platform.GetRenderer cast to T. The map test reaches across to TouchTests.Show. Another test class keeps its own version. That version casts MainPage to MasterDetailPage, uses Detail.Navigation with no pumping afterwards, and checks that the page renders with ToolbarRender.

I'll move the generic helper, unchanged, onto the shared TestApp class, next to the HOME setup. Every test file then calls TestApp.Show. The toolbar test keeps its ToolbarRender assertion, but it now reaches the page through (Page)view.Parent. That relies on the ContentPage setting Parent on its Content. The extra pumps and the FlyoutPage cast probably fit the toolbar test too, but its assertion should confirm that. The touch, map and toolbar tests must still pass unchanged.